When a challan is paid through the bank's online gateway, the reconciliation view still treats it as if no online payment was attempted. It should report the payment as internet banking, so staff can see how the challan was actually paid.

Today getReconcilationChallanByID selects the receipt joined to its challan, but it hard-codes 0 AS IsAttemptedOnline. Every reconciliation record therefore looks as though no online attempt was made, whatever B_ProposalChallans holds. The challan list query in the sibling class carries the same constant alias, so it also needs the alias dropped. There c.* already brings the real column along. The fix here is to read c.IsAttemptedOnline from the joined challan instead of the literal. The rest of the query stays as it is: the receipt filter, the ChallanId parameter and the ordering by r.ID. I still need to check whether the column can be NULL on older rows and how the page reading it handles that.

A test should save a receipt for a published challan, set PaymentMode to 6 and IsAttemptedOnline to 1 on that challan, and then open Areawindow.aspx. It should check that lblPaymentMode reads "Internet Banking", which shows the flag now flows through from the database.